Calling the fade-in coroutine (or its fade-out counterpart) on a disabled TweenFade makes two fades run at once: the one OnEnable starts and the one the coroutine awaits. They fight over the alpha, so the result is unpredictable. Only the awaited fade should run.

Both coroutines overwrite fromAlpha/toAlpha and set fadeTime, call Init(), reset LerpT to 0, and yield on a task running FadeSequence. The doc comment says enabling the component here also starts a fade through OnEnable, so a second FadeSequence drives the same LerpT and alpha alongside the awaited one. The caller waits on one of them while the other keeps writing values. I could avoid enabling, but OnEnable has to keep starting a fade for ordinary enables, so instead I stop the OnEnable fade right after Init() and before resetting LerpT. The task started next is left running.

Stopping by the string "FadeSequence" only works if OnEnable starts it by that same name. That still needs a check, and if it uses the enumerator form it has to change. A test should enable through each coroutine and confirm that only one fade advances, ending exactly at toAlpha after fadeTime. I also update the doc comment.